The test server fixture always starts the backend with only the listen URL, so no test can run against a server set up differently. We need a test that logs in to a backend requiring a newer client version (e.g. minimum 9.0.0) and checks that the app posts an "Update needed" notice.

Today ServerFixture's parameterless constructor finds the server DLL and a free port, then starts the process with only the DLL and "--urls http://127.0.0.1:port". There is no way to pass configuration such as "--MinimumClientVersion". I don't want to add one-purpose parameters like a minimum-version field, because other switches will follow. So the fixture should take a plain list of extra command-line arguments, appended after --urls. The existing parameterless constructor should chain into the new one with an empty array, so every current xUnit use stays as it is. The new constructor can be internal and take params, so tests call it as new ServerFixture("--MinimumClientVersion", "9.0.0").

The Droid test then owns its own fixture instance through using, so it gets its own server on its own port. It registers a confirmed user, points Config at server.BaseAddress and calls LoginAndUpdateUserInfo. It should check that login still succeeds and that notification key 2 is posted with the title "Update needed". Whether the server binds options given after --urls the way I expect probably needs a look.